The order-entry and execution-tracking code in the drawing tool is hard to read because some local names say the wrong thing. In the entry-submission routine, the string built as "Long Entry #…" or "Short Entry #…" is called a message, yet it is the name given to the order itself. The quantity check also goes through a needless alias. In the execution handler, the saved pre-fill quantity has a name almost identical to the field it copies. I want names that match what each value is, so the code is easier to maintain. Trading behaviour must not change.

In SubmitEntry the code first copies _positionCalculatedQty into a local called amount. It tests that local against zero and, if it is zero, logs "SubmitEntry === Calculated Quantity is 0" and returns. After that check, every CreateOrder call and every debug line reads _positionCalculatedQty directly. In the lines I can see, amount does nothing except sit in the zero test. Next, each direction branch builds a string, "Long Entry #" + _shortId or "Short Entry #" + _shortId, and stores it in entryMessage. That string goes into the DebugMessage text and into CreateOrder. In the CreateOrder argument list it is the parameter right after the empty OCO string, so it is the name the order carries. It is not a message. A reader who sees entryMessage could take it for log text and miss that it identifies the order.

The other file has the same kind of problem. In OnAccountExecutionUpdate a local called positionRealQty saves _positionRealQty before the fill changes it. The later unlock test compares the two. The names differ only by an underscore, so the condition reads as though it compares a value with itself. The comment above it has to explain which one is "before this fill".

The fix is a plain rename. entryMessage becomes entryName in both the long and short branches. amount goes away, and the zero check reads _positionCalculatedQty directly, the same value every order call already uses. positionRealQty becomes previousPositionRealQty. I thought about keeping a quantity local and using it in the CreateOrder calls, for consistency in the other direction. That would touch many more lines, though, and would add a second name for the same value. The field is already used everywhere else, so removing the alias is the smaller and clearer choice. I am also not changing the order-name format. The names may be visible in the account's order list and may be matched elsewhere, so the strings must stay exactly "Long Entry #" and "Short Entry #" followed by _shortId.

Before I remove amount I need to check that nothing uses it between the zero check and the direction branches. The compiler will flag any leftover reference, but I'd rather look first. Since both branches use entryName, each branch declares its own local in its own block, so there is no scope clash. The rename in the execution handler must cover both the assignment and the unlock condition. The condition still has to unlock only when the previous quantity is nonzero, the new _positionRealQty is zero, and IsLocked is set. Fills that arrive while already flat must still leave the lock alone.

Nothing about order routing moves. The long side still sends a limit below the bid, a stop-market above the ask, and a market order inside the spread. The short side mirrors this with a sell limit above the ask, a sell stop below the bid, and market otherwise. Quantities, prices, TimeInForce.Gtc and the debug output text stay exactly as they are. Only the local variable names inside the strings change.

Since the change should not alter behaviour, tests should pin down what must stay the same. With a calculated quantity of zero, no order is created. For each direction, the three price positions relative to bid and ask still pick the same order type. The order name is still "Long Entry #" or "Short Entry #" with the short id. In the execution handler, a fill that takes the position from nonzero to zero clears IsLocked, and a fill recorded while already flat does not.